ArffStreamer.ReadData never signals the end of the file. Once the last data row is read, it quietly restarts from the top and returns the first row again. A caller that reads the file once therefore cannot tell when to stop. ReadData should report the end of the file, and the stream data source should keep cycling through the file as it does now.

Right now ReadData hands back the parsed element if it is a row. Otherwise, whether that is the end of the file or a line that doesn't parse, it calls ReadHeader and returns firstRow. So a plain read loop never ends, and the streamer test that expects null after the last row cannot pass. I'll check State: once it is ReadState.Finished I return null. The ReadHeader path stays for the case where nothing is open yet, either before ReadHeader or after CloseStream, so that first call still returns the first row.

Moving the wrap-around out of the streamer means the cyclic caller has to do it itself. In the stream data source, both Next and the fill loop in InitializeData must handle null by calling ReadHeader and reading again. I should probably look for any other ReadData callers that depend on the old wrap. The test should read the three rows, get null on the fourth read, and check that the stream window still wraps.